Stopping a running Hyper-V VM through the backend always cuts power, even when the guest could shut itself down cleanly. Unless the caller explicitly asks to turn the VM off, a guest whose shutdown service is running should get a clean guest-initiated shutdown, so that its state is not lost or corrupted.

Right now the loop over `systems` looks only at VMs whose `EnabledState` is `VMStatus.Running`. For each of them it calls `RequestStateChange` with `VMStatus.Stopped` and passes the result to `HandleMaybeAsyncJob`. That state is a hard power-off, so the guest never gets a chance to flush its disks, whatever the caller wanted. I keep the running-only filter and `Stopped` as the default. I pick `VMStatus.ForceShutdown` only when `turnOff` is false and `IsShutdownServiceRunning(system)` reports the integration shutdown service as running. If the guest has no working shutdown service, a shutdown request would probably fail or hang, so falling back to power-off is the sensible choice there.

The `turnOff` parameter and the helper `IsShutdownServiceRunning` have to exist. The helper probably queries the VM's shutdown component state through WMI. Callers need a look to make sure they pass the right `turnOff` value. Tests should pin three cases: running VM with the service running and no turn-off requests ForceShutdown; the service not running, or turn-off set, requests Stopped; non-running VMs get no request at all.